In the results menu, the prize-winner output asks for a number in a dialog. Cancelling that dialog already writes nothing. If the user leaves the number blank and presses OK, the program should treat it the same way: write no Result.csv, show no error, and return to the form so the user can carry on. Today that case is not handled or tested.

The output test opens the results screen from Menu.btnKekka. It presses btnNyusyou, answers dlg_bunyusyo (first with a value and OK, then with Cancel), and finally checks that Result.csv has the expected content and does not exist after the cancel. Blank input and OK is not exercised at all. The handler behind btnNyusyou probably converts the dialog's text straight to a number once OK is returned. With an empty field that conversion likely fails or falls back to a default and writes a file. I want a blank number to count as "nothing to do", just like Cancel. Checking only the dialog result is not enough, so the handler also needs a guard on the entered text. Rejecting the input inside the dialog would be the other option, but that would change the dialog's flow for Cancel as well.

For the test, I press btnNyusyou a second time and queue one more dlg_bunyusyo expectation that presses OK_Button without filling anything in. The existing check that Result.csv does not exist then covers both cases, so I widen its message to mention the blank number. The earlier captured Result content must stay unchanged. Whether whitespace-only input also counts as blank still needs a look in the handler.